The collection reward popup is reused across items. Once one item hides its year, sub-info or count label, that label stays hidden for later items that do have a year, description or count. Each label should show or hide correctly for every item displayed.

Today the popup only ever turns these labels off. When ItemInfoYear is not greater than zero, m_ItemYear's GameObject is deactivated. The same happens to m_ItemSubInfo when ItemDescIndex2 is not greater than zero, and to m_ItemCount when cnt is not greater than zero. Nothing turns them back on. The popup instance is probably kept and refreshed for the next reward, so after one item without a year, every later item's year text gets set on an inactive object and never appears.

The simplest fix is to activate each label just before its check and leave the existing if/else as it is. I could pass the condition straight to SetActive instead, but that would mean rewriting the branches that set the text. A test should show an item with a year, description and count of zero, then an item with all three set, and check that all three labels are visible the second time. It should also check the reverse order.